When the player signs out from the settings screen, the town's title items, which now sit under UIHudText instead of under the bottom menu, stay open over the login screen. They should close together with the town's bottom menu, so that the login screen is clean. After the player logs back in and returns to the town, exactly nine titles should appear again, with no stale copies and none missing.

CloseUI walks the closing holder's own transform children with GetComponentsInChildren<UIHolder>(true) and tears each one down in reverse order. That covered the town's titles while they were parented under the bottom menu. Now they are re-parented under UIHudText, so the hierarchy walk no longer finds them and they outlive their owner. They still record their logical owner through parentHolderInsID, though. So before the hierarchy pass, I plan to look through UILinker.instance.uiHolderDict for holders whose parentHolderInsID equals the closing insID and that are not in the collected children. I close each of those through CloseUI. I take a ToList snapshot because closing mutates the dictionary. I also skip null entries and anything already under the holder, so nothing is closed twice. Moving the titles back under the menu would undo the layout reason for moving them, which is why I am not doing that.

The existing sign-out test only checks the last screen dump. I am extending it to log back in anonymously, enter the game, close the web view and reopen the major tab, then dump again. Splitting the output on "\nUIRoot" gives screens[^2] for the login screen and screens[^1] for the town. The test asserts that the login screen has no UI_Item_MajorMainTitle, and that PlayerProcess.Count finds exactly nine in the town. This catches both a leak and a failed or duplicated reopen.